In the select-objectives sheet, finding the last objective on a page does not move the "found / total" counter to its final value and that objective is not marked as found. For memory-type cards, the counter is also not reset when a page starts. The counter should start at zero and track every correct find, including the last one.

In the success branch, the whole block after a correct tap depends on two things together: `currentPage.SuccessGoals > currentPage.SuccessCounter` and `nextObjective`. That block clears `countCorrect`, refreshes `objetivosCounter` when it is active, sets `Found` on the objective's `ObjectiveScript`, and starts `getNewRandomObjetivo`. On the final goal the success counter has probably already caught up with `SuccessGoals`, so none of that runs. The counter stays one short and the last objective never reports as found.

I'll make the block depend on `nextObjective` alone, so the counter update and `Found` happen on every correct find. Only the call to `getNewRandomObjetivo` keeps the "more goals remain" guard, because there is nothing left to draw after the last one. Separately, the memory-card setup path never resets the counter, so I'll start the `resetObjetivosCounter` coroutine there with the same 0.5 second delay used for `showFirstObjetivo`. I should check that this coroutine behaves correctly on page one as well as on later pages.

A test should check that the counter reads "0 / 2" at the start, that a wrong tap counts a fail, and that each correct tap shows "1 / 2" and then "2 / 2", with `Found` set each time. It should also check that the completion splash still appears.